The attachment-listing helpers for bill trackers, like several sibling service classes (port locations, biometric iris, case hearing appearances, social media attachments, spare-part cancellations), call `BillTrackerAttachment.ALL(...)` by its bare name, which resolves ambiguously inside the containing class. These calls should reliably reach the model's `ALL` query builder so the project builds and the paging and filter queries behave as before.

Each overload of `SelectBillTrackerAttachment`, plus the method just above them, builds its SQL from `BillTrackerAttachment.ALL(condition, pageIndex, pageSize)`, optionally appends a column/value filter or a raw suffix, runs it through `Utils.V` and maps the reader with `DTO.BillTrackerAttachment`. The trouble is probably that the containing class also declares a member named `BillTrackerAttachment`, as the sibling files do with methods like `BiometricIris` and `SocialMediaTalneViotachment`. In expression context C# member lookup finds that member before the type, so the bare `BillTrackerAttachment.ALL` does not bind to the model. The return type `List<BillTrackerAttachment>` is fine because it is a type-only context.

Rather than renaming the public methods, which would ripple out to callers, I qualify the type as `Models.BillTrackerAttachment` in the three expression sites, matching the same fix in the other service files. `DTO.BillTrackerAttachment` is already qualified and stays as it is, as do the concatenated filter pieces. I still need to confirm that `Models` binds to the intended namespace and not to some nested type. A test should pin that each overload produces the same query text as before and that the project compiles.